The DDD attachment serializers each call their local variables something different. In the V008 attachment serializers, the cast root is `csddRoot` and the DDD_DDD body is `csddServiceData`, names that do not match the form being written. The V006 serializers use `tf` and `dddddd` for the same two things. Anyone moving between these files has to work out again what each name means, and the `csdd` prefix suggests a different form family. Every serializer should use one clear, shared pair of names for the typed root and the DDD_DDD body. The output must not change in any way.

Each serializer's `Serialize` method starts the same way. It casts the incoming `IRoot` to `Root`, takes `Envelope.Body.DDD_DDD`, and then picks out its attachment: `Att14a`, `Att14b`, `AttPomur1`, `Att10` or `Att09`. It builds `keyStart` from the taxpayer item, the period-end year fitted to four characters, and "01". It then writes lines that pass the root to `FormsLoader.GetFormDescription` for the COBOL version and pass `PeriodStart`/`PeriodEnd` to `Date`. The logic matches across files, but the names for these two objects do not. The V008 files use `csddRoot` and `csddServiceData`, and the V006 ones use `tf` and `dddddd`. The `csdd` prefix is misleading here, and `dddddd` is easy to misread.

I'll use `typedRoot` for the cast root and `dddDdd` for the DDD_DDD body in every one of these serializers. `typedRoot` says exactly what the value is: the same root, cast to the concrete type. `dddDdd` follows the property name `DDD_DDD` without the run of repeated letters. This is a rename of locals only. No expression changes, so each line gets the same characters in the same order as before.

I considered going further. The header-building sequence (the repeated "000" codes, the version, the two dates) could move into a shared helper. Several files also call `GetEdpTaxPayer()` twice even though `taxPayer` already holds the item. In the Pomur serializer, the `AttPomur1` value sits in a variable called `att14a`, and the method still reaches through `typedRoot.Envelope.Body.DDD_DDD` instead of using `dddDdd`. Each of these is worth a separate look. Folding them in would turn a change that cannot affect output into one that might, and would make review harder. I'll also keep the Slovene names `idZavezanca` and `vrsta` in the V006 files. They aren't part of the inconsistency I'm fixing, and renaming them would touch far more lines.

I have to catch every reference. In the Att14a serializer, the root feeds `GetFormDescription` in several places: the header, the first table lines, the continuation lines inside both loops, and the `version` string computed before the value-table lines. Missing one would be a compile error, not a silent bug, since the old name would no longer exist. That is reassuring. I should still search the whole project for `csddRoot`, `csddServiceData`, `tf` and `dddddd` and apply the same rename in any other serializer that uses them. I need to be careful with `tf`, because a plain text search for a two-letter name will also match unrelated text, so I'll confirm each hit is this local.

A rename inside a method body does not affect the public surface. `Serialize(IAsciiStringWriter, IRoot)` keeps its signature, so callers need no changes. The comments next to the renamed lines describe behavior, not variable names, so they stay accurate. I'll check that none of them quotes an old name.

For tests, the point to pin down is that each serializer's output is unchanged for the same input. The best check is a golden comparison that serializes a representative document for each attachment and compares the text byte for byte against output captured before the rename. For Att14a, the input should be large enough to go past the 25 slots per row, so the continuation-line path runs and its version field is covered. A case with `PeriodEnd` unset would confirm it still throws before any record is written, as the V006 comments say.